Right after a test suite loads in the editor's tree, pressing Space does not toggle the first test. Either that node is not the focused row, or the key does not reach the subtree toggle. Space should work at once on the first test, switching it and all of its child steps between enabled and disabled, the same way a click on the state image does.

The editor fills a DevExpress TreeList with the test configuration. Clicking a row's state image already toggles that node's Enabled flag and its subtree, which the existing mouse test covers. The keyboard path looks incomplete right after loading. Probably no node is focused, or Space is only handled once focus has been set some other way, so the first keypress does nothing. I want the first test node to be focused as soon as the tree is populated. Space should then go through the same subtree toggle the state-image click uses, not a separate keyboard routine that could drift from it.

The test should check that FocusedNode is the first root node right after load. One Space press should leave test.Configuration[0] and its child [0] disabled. A second press should turn [0] and its children [0] and [1] back on. Children should follow the parent's new state rather than each flipping on its own.